When a player's money drops after a bet (500 to 450, say), refreshing the chip tray can pile extra chips on top of the ones already there. A refresh should only add chips the tray lacks, so the tray stays an honest picture of the stack.

In ChipTrayBase, the step that subtracts each colour's existing ChipNum and clamps the result at zero runs only inside the branch where totalChipsNum exceeds ChipsLimit(). When the stack fits under the limit, every wanted chip is added again on top of what the tray holds, so a refresh duplicates chips. The scale factor inside that branch is also integer division, so 25 against a limit of 10 gives 2 instead of 2.5, and the per-colour counts come out too high. I will compute delta as a float and move the subtract-and-clamp into its own loop after the scaling, so it applies in both cases.

The comment says a refresh never removes chips, and I am keeping that. When the wanted count is below what is already there, the clamp gives zero rather than taking chips away. For the test, I will take the 450 case from the existing bet scenario and call UpdateStackValue. The tray already holds 20 chips for the 500, and those should cover 450 as well, so the count of chips that are not InStore should stay at exactly 20.